The propagation-delay property on AVB interfaces is spelled "PropagationDeley" across the datastore interface, its implementation and their consumers. Anyone reading or writing against the model trips over the typo. The property should be correctly named "PropagationDelay" everywhere, with no change in behavior.

The misspelled name starts in the IAvbInterface contract, where PropagationDeley is declared read-only. It carries through AvbInterface, which has an internal setter and seeds the value from avbInterfaceInfo, falling back to 1000 when there is no info. It then reaches two consumers. The gRPC ControllerService maps it onto the message field, which is already spelled PropagationDelay. In this datastore, onAvbInterfaceInfoChanged compares it through ShouldUpdatePropagationDelay and then assigns the new value. A plain rename is right here. Keeping the old name as an obsolete alias would only leave the typo in the public surface, and nothing about the data itself changes.

Every reference has to move together, or the build breaks. So besides this handler I rename the interface member, the class property and its constructor assignment, and the gRPC mapping. Other usages probably exist in files I haven't checked yet, such as tests or other consumers, and a project-wide search for "Deley" should catch them. A test should confirm that the default of 1000 still applies. It should also confirm that an info change still updates the value and raises EntityUpdated with "AvbInterfaces".